The networking tests start their game server on the fixed final auth and login ports. Because of that, runs collide with whatever already holds those ports. They also leak engine state into other test classes. The tests should run on a free local port that the client is actually pointed at, and each test should leave no engine state behind.

Right now the static constructor of NetTests builds a GameServer with BuildVersionConfig.FinalAuthPort and BuildVersionConfig.FinalLoginPort. Those are fixed production values, so a second run or any other process on those ports makes the fixture fail. The client reads its host and port from build settings, probably loaded through Resources under "AssetBundleManager_FW". So changing only the server's port is not enough. I get a free port by starting a TcpListener on loopback port 0, reading the assigned port and stopping it. Then I register an AssetBundleManager whose buildVersionConfig points auth and login at 127.0.0.1 on that same port, and give the server that single port. There is a small window between stopping the probe and the server binding, which I accept. I also need to check that GameServer takes a single port now.

Engine state such as the registered resources and hosted objects probably survives between tests. So NetTests and PlayerDataTests both become IDisposable and call EngineHost.Clear(). I need to confirm that Clear does not drop the static registration the client still needs. A test should pin down that a client connects through the registered settings rather than the final ports.